The TabInsertsOneTab test types through an external `key` command with delays and then waits up to two seconds for the text to change. This makes it depend on real keyboard input and on window focus. The test should check deterministically that one press of Tab in the editor inserts exactly one tab character.

Right now the test focuses seMain, runs `key --delay 20 b Tab c` through Line.X, and pumps the UI until the text ends with "c". Only then does it assert "ab", tab, "c". The check depends on an outside tool, on keyboard focus landing on the editor, and on timing. If focus goes elsewhere, or the tool is missing, the test fails or just waits for the timeout. The real question is narrower: when the window system delivers a Tab keydown followed by its character message, does the editor insert exactly one tab?

I'll send those two messages, WM_KEYDOWN (&H100) with Keys.Tab and WM_CHAR (&H102) with 9, straight into Control.WndProc by reflection, because WndProc is protected. This skips focus and the key tool and runs synchronously, so no Ui.Pump is needed. Starting from "a", the text should become "a" plus one vbTab. That pins down both failure modes: the keydown and the char each inserting a tab, or the Tab being swallowed and inserting none.